When documents are dragged over an exhibit in a documents tree that shows only one media type, the drag handling goes wrong. The tree has no header node for that type, so the drop target cannot be resolved and no copy is offered. Users should see the copy effect and be able to add the files to the tree, just as in trees that show several types.

In the tree view's drag-over handling, when the node under the cursor has the same media type as the source (m_eSourceMediaType), the code swaps m_dropDestination.node for the group header from m_mediaGroups.GetNode(m_eSourceMediaType). It then reads that node's Bounds to recentre CursorPosition. A single-type tree, such as one built for EOCMediaTypes.Document only, probably has no header node for its type, so GetNode returns null. The Bounds access then fails, and dragging files over an exhibit never ends in a usable Copy effect. My fix is to assign the result and return early when it is null, so the rest of the drag-over logic is skipped in that case. I still need to check that whatever sets the effect before this point leaves Copy in place, so the drop goes to the tree itself.

A targeted null guard fits better than creating a header node for single-type trees, because those trees are meant to have none. The test should build a case with one L1 document record and a Document-only tree. It should call OnStartRegisterDrag(EOCSourceTypes.Document), then invoke OnDragOver with screen coordinates inside the first node's bounds, and assert that the effect is DragDropEffects.Copy.